The dynamic animation segment copies the static segment's clip handling almost line for line: its own clip name, depth and length fields, its own frame-weight and wrap-around logic, its own depth lookup, and its own reading of the clip length. The two copies can drift apart, and any fix to how a clip plays has to be made twice. I want the dynamic segment to play its clip exactly as a static segment does and to add only movement, falling and the event. Existing segment assets must keep their settings and behave as they do now.

Today AnimationSegmentDynamic derives straight from AnimationSegment and declares animationName, depth and a hidden serialized _length itself. Its SetFrameWeight wraps any time, negative ones included, into the range from zero to the length with a floor of time over length. It then enables the clip's state and sets its time and weight. SetFirstFrameWeight and SetLastFrameWeight sample at zero and at _length, FinishUpdateAnimation disables the state, and GetDepth returns the fixed depth. In SampleData it warns "no clip attached" and returns when the clip is missing. Otherwise it takes _length from the clip, then reads the event time and samples the foot motion. UpdateAnimation skips everything while _length is zero, and its own comment says this is done "as in AnimationSegmentStatic". So this whole half of the class is a second copy of the static segment.

My plan is to make the dynamic segment a subclass of AnimationSegmentStatic and drop the copied members. UpdateAnimation calls the base first and ignores its return value. It keeps its own zero-length guard so that it returns Vector3.zero before dividing by _length, and otherwise returns _endPosition scaled by time over _length. SampleData calls the base to fill in the length and then carries on with the event and the motion. It still bails out when GetClip returns null, which leaves the old sampled data in place as before. I prefer inheritance to a shared helper or a wrapped static instance. The static segment already is the clip-playing behaviour, the old comment already points at it, and a subclass keeps the same serialized field names in the same object.

This rests on things about AnimationSegmentStatic that I still need to confirm. It has to declare animationName, depth and _length under exactly those names, with _length protected and serialized, so that existing dynamic assets keep their values. Its UpdateAnimation, SampleData and the other members I stop overriding must be virtual overrides the subclass can call and inherit. Its frame wrapping must also handle negative times the way the dynamic copy did. I also need to check that the base logs the missing-clip warning, because the dynamic path no longer logs it, and so the warning is neither lost nor doubled. The base probably does nothing while its length is zero, but I still keep the early return here for the motion.

Edge cases follow from that. With a zero length, no clip should play and the motion must be zero. For times past the end, the clip wraps while the motion keeps growing by whole cycles, so 1.25 with a length of 0.5 gives two and a half times endPosition. A missing clip must leave the length, event, distance and fall data untouched. Fall, distance, event and time-to-distance logic stays as it is and still reads _length, which now lives in the base.

A test should cover all of this. A dynamic segment should set the clip state's time, weight and enabled flag the same as a static segment does for the same clip and times, negative and past-the-end ones included. It should return zero and play nothing before sampling. SampleData should set the length to the clip length and record the first event time. A missing clip should leave earlier data intact and warn once. An asset serialized with the old class should reload with the same name, depth and length.